The map info box sometimes gets removed wrongly. If a new box opens during the half-second close delay, that new box disappears too. Clicking an artisan or architect name also searches with "Masons" or "Builders" still in the text. Both should work correctly.

The close routine awaits Task.Delay(500) and then removes MyData.MyInfoBox from the map's Children. It then nulls that reference. If the user opens another info box during the delay, MyData.MyInfoBox already points to the new one. That new box gets removed and forgotten, and the old one probably stays on the map. I'll remove this instance instead. I'll clear the shared reference only if it still equals this, so a newer box stays tracked. Capturing the reference before the await would also work, but removing this is simpler. A test should open a second box inside the delay and check that it is still on the map and still referenced afterwards.

The name cleanup in the click handler runs the same Replace("Artisans")/Replace("Architects") line twice. "Masons" and "Builders" are never stripped when they appear without the full phrase. The second call should strip those two words. A test should check that a label containing only "Builders" searches for the bare name.